In this form's query, insert, update and delete handlers, the object returned by each service call is held in a variable called `infoRequest`. It is actually the service's reply, and the request is already named `inInfo`. Anyone reading the handlers has to stop and work out which object is the request and which is the response, especially where both sit on adjacent lines. Please rename the reply variables so they read clearly as output, paired with the `inInfo` request, in all four handlers. The form's behaviour, messages and service names must stay exactly as they are.

Each of the four handlers follows the same pattern. It builds an `EI.EIInfo` named `inInfo`, passes it to `EI.EITuxedo.CallService` with one of the service names `iqsy07_inq`, `iqsy07_ins`, `iqsy07_upd` or `iqsy07_del`, and stores the result in a local named `infoRequest`. It then checks `sys_info.sqlcode` on that result, and depending on the handler it reads `sys_info.msg`, checks `blk_info[0].Row`, or calls `GetBlockVal` to fill `efGrid1`. Every one of those reads is on the service's reply, not on anything being requested.

So the problem is only the name. "Request" suggests the outgoing object, yet the request is `inInfo` and this local is the reply. Calling it `outInfo` mirrors `inInfo` and makes the in/out direction clear at a glance. The pairing is probably the usual convention elsewhere in the project's forms, but that is an inference and I won't rely on it. The name stands on its own merits.

I could rename the request side instead, or choose something like `response`. I prefer to keep `inInfo` as it is, because it is already clear and it is also the object on which `SetColName`, `SetColVal` and `SetBlockVal` are called. Changing one name is a smaller edit than changing two. An `in`/`out` pair reads more naturally than mixing `inInfo` with `response`. I also keep the declaration style unchanged: the variable is still declared as `EI.EIInfo` where `CallService` is called, so nothing about its type or lifetime moves.

Every use has to move with the rename. In the query handler that covers the `sqlcode` check, the message copy, the `blk_info[0].Row == 0` check and the `GetBlockVal` call. In the insert handler it covers the `sqlcode == 0` success branch and the `sqlcode == -1` duplicate branch. In the update and delete handlers it covers the `sqlcode == 0` check and the `sys_info.msg` copy in the else branch. Each `infoRequest` is a local inside its own method, so the rename stays within four scopes. I still need to confirm that none of those methods already declares an `outInfo`, and that the class has no field of that name that the new local would shadow. A clash inside a method would fail to compile. Shadowing a field would compile silently, so that case needs the closer look.

Nothing else should change: the service names, the `sqlcode` comparisons, the Chinese status strings assigned to `EFMsgInfo`, the `buttonStatusHold` settings, the calls to `query(...)` after success, and `AutoSizeCols`. I'll leave the surrounding comments and whitespace as they are, including the trailing tabs after the delete call, so the change reads as a pure rename.

To verify, the project has to build, and a search of the file should find no remaining `infoRequest`. At runtime each handler should behave as before. A query with no rows should still show "查询成功,没有查询到记录！" and leave one grid row. A duplicate insert should still report "新增失败！违反唯一性原则！". A successful update or delete should still re-query using column 2 of the current row. A failed update or delete should still show the service's own message.